The story tests' setup no longer matches the map. Map regions are now 11×11 with the hero starting on centre place 60, but the helper that prepares a wild-site encounter still sends the hero to place 4 of Home Hills and only looks at places 1, 3, 5 and 7 for the site White Dew creates. It should move the hero to the new centre, check the whole region, and return the nearest place with a site, so the story tests run again on the larger map.

Met() starts a new game, answers the opening choice, and calls WorldMapSystem.MoveToMap to region 9998 at place 4, the old 3×3 centre. It then asserts that none of places 1, 3, 5, 7 holds a story, ends a turn with Random seeded to 12 so White Dew creates wild sites, gives the hero two rations, and returns the first of those four neighbours that got a story. The other tests now use an 11×11 layout with the centre at 60, so place 4 is on the top edge and the sites probably land outside those four ids. The helper's result then makes no sense.

The start becomes place 60. For the "nothing there before the turn" check I use every key of D.newWorldDate[9998] rather than a new list of ids, so the check covers the whole region whatever its size. For the result I filter those keys with D.HaveStory and order them by Manhattan distance from the centre, p / 11 - 5 and p % 11 - 5, taking the first. This assumes region 9998 is 11 wide with its centre at (5, 5), which is probably the same layout the map tests use. Ties keep the dictionary's key order, and the fixed seed should make the result repeatable.

The nearest site does not have to be next to the hero any more, so Meet's comment should describe two clicks on the place itself, not on a neighbour. The first click draws the route and the second walks it. The tests that call Met() and Meet() should then reach the meet button from the new centre. If no site appears, First() throws, which makes the cause of a failure clear.